Collecting from the loot cart misbehaves when a storage's free space goes negative, for example when stored gold or mana already exceeds capacity. The "storage full" handling should then kick in just as it does at exactly zero, with no negative amounts credited or shown.

In the collect routine of LootCartBehavior, the full-storage checks test freeGoldSpace and freeManaSpace for equality with zero. If the stored amount can exceed capacity, which probably happens after a storage is downgraded or through bonus income, the free space comes out negative. That slips past every check. The code then goes down the normal path and can pass a negative number to SpawnFlyParticleText, and probably to the resource update too. The early return that is meant to keep the collection timestamp running also never fires.

I'm changing all three checks to less-than-or-equal-to-zero: the combined check and the gold and mana checks. Clamping free space at zero where it is computed would also work, but that value may be used elsewhere. Widening the conditions is the smaller, local change. Tests should cover free space of zero, negative for one resource, and negative for both. Each should show STORAGEFULL and credit or display no negative amount.